Calling any string-returning function of the e-payments dictionary through its accessor currently fails. The wrapper never has a real result holder, so the call breaks instead of returning the script's value. Add-ins that rely on these functions get an exception where they expect text. The wanted outcome is that these wrappers work like the other return types: the function runs and returns the string the script produced. Any value a trigger sets should come back to the caller. This should hold for every such function in the file.

Each string-returning Invoke in this file declares `Microsoft.Dexterity.Bridge.Field<string> returnValue = null` right after its arguments array. Field<string> is a reference type, so a bare null literal binds to it directly. The variable ends up as a null reference, not a field holding a null string. That null is passed to `root.PrimitiveToArgument(returnValue)` as argument 0. The wrapper probably goes on to check anchoring and write the script's result back into returnValue, so a missing object makes the call throw or lose the result. The functions that return bool or other value types don't have this problem, because their initial value is never a bare null.

The fix is to write `(string)null`. The null is then typed as a string, so the compiler has to go through the string-to-Field<string> conversion. That conversion probably exists, since the related wrappers elsewhere use the same cast to build a Field<string>. It yields an actual unanchored field whose value starts out null. I could construct the field explicitly instead, but I'm not sure a suitable public constructor exists. The cast is also the same string-typed null conversion the sibling wrappers in the other files are adopting, so the generated code stays uniform. Nothing else in these methods changes; the arguments array and the parameters go through as before.

The same pattern appears in several places in this file: the seven-argument variants and the two-argument ones. Every occurrence needs the cast, and the other dictionary files need the same fix. A test should call a string function through the accessor while a before-original trigger sets the result and any inout values. It should assert that the call completes without an exception and that the caller gets those values back.